The test scene built in code does not behave or report like the real game. The ZIL131 truck's rigidbody uses a default weight, so it handles nothing like a heavy truck. Its dirt material is never put on the body renderer, so dirt changes can't be seen or checked. There is also nothing low on the ground to drive over. The scene should give a realistic truck, visible body dirt and a small obstacle.

Right now the scene builder adds a Rigidbody to the truck and leaves its mass at the default, next to an RCC_CarControllerV3 tuned for a heavy vehicle. Physics with that setup probably won't match the game. I'll set body.mass to 7000 for a truck this size. CarmatDirt gets a fresh "dirt_body" material in CarDirt, but the "Body" MeshRenderer it points at as Car never gets that material. Anything CarmatDirt does to CarDirt therefore never reaches a renderer. I'll assign the same Material to both CarDirt and Car.material in one chained assignment. That keeps a single instance, so there is no chance of a second copy drifting apart from the first.

The state dump is gaining a Renderer case. It reports the material name, texture, scale, offset and alpha, but only when there is a main texture or alpha is below 1. So the body renderer has to actually hold the dirt material for that report to mean anything. I'm also adding a small solid "Kerb" box near the water and mud zones, so suspension and impacts can be tried. A test should check the truck's mass, that Car.material's name is "dirt_body", and that the kerb is not a trigger.